When the EC grid layout file (FileXMLGridEC) is loaded or first created, the data goes into and comes out of the documents grid list instead of the EC grid's own list. The EC grid ends up without its saved settings, and the documents grid layout can be overwritten or mixed up. Each grid should load and save only its own layout.

In this branch the path is built from Resource.String.FileXMLGridEC, yet both Func_Serializer calls receive List_GridDocumenti by ref. If the file exists, ListFromXML fills the documents list with the EC layout and List_GridEC stays as it was. If the file is missing, ListToXML writes the documents list's contents into the EC file. That looks like a copy-paste slip from the documents branch. The local variable is still named pPathGridDocumenti here, which probably comes from the same copy.

The fix is to pass List_GridEC to both calls. I'll leave the path variable and the pStato error check as they are, since they work whatever the name. I should check nearby branches for the same mismatch and make sure List_GridEC is set up before ListToXML runs. A test should confirm that loading an existing EC file fills List_GridEC and leaves List_GridDocumenti alone, and that a missing file gets created from List_GridEC.